The blog scene no longer compiles now that each character's pose collection has become a growable list instead of a fixed array, and the tag scroll's tap callback now has a different delegate signature. The pose picker, the pose arrow buttons and opening a blog entry's detail view from the tag list should all build again and behave exactly as they did before.

Pose selection in BlogScene reads the pose count through poseList.Length in two places. One is when a row gains focus: the code picks a random index with rand.Next over that count and passes poseList[pos] to setCharactorParts. The other is when deciding whether the right arrow is visible, which holds while poseIndex is below the count minus one. poseList is now a list type, so Length no longer exists and Count is the equivalent. Indexing with poseList[pos] works the same on a list, so those lines need no change. The bounds stay as they are, and an empty poseList still fails, at the poseList[pos] index rather than at the random pick, as the comment there already warns.

In the tag list setup, the code assigns the method group showDetail straight to scroll.OnSingleTapCallback. That assignment probably fails now because the callback delegate type no longer lines up with showDetail's signature. Wrapping the call in a lambda, (row) => showDetail(row), lets the compiler adapt it without touching showDetail's other callers. I still need to check the other places that build poseList. A test should confirm that the random pose stays within range and that the right arrow hides on the last pose.